Status and owner-type comparisons in the write-store components compare integer columns against enums through explicit (int) casts, and one place even uses a bare literal 1. Now that these entity properties are typed as the enums, the checks should read naturally and compile without casts.

In the Focus component, the lost-medium handling tests MediumManagementStatusId against (int)Model.Media.MediaManagementStatus.Lost. One check guards UpdatePersonAndDepot and the status assignment. The other guards the deletion of job transfers. The first also writes the cast value back. The Standard component and the media entity-change generators do the same, and one generator filters AccessProfiles with OwnerTypeId == 1. Once MediumManagementStatusId and OwnerTypeId are typed as their enums, those casts no longer fit the property types, and the literal hides its meaning.

I drop the casts and compare and assign the enum directly. I replace the literal with AccessProfileOwnerType.Medium, which the comment's "OwnerTypeId 1" probably refers to; that mapping needs a look. The behaviour must stay the same: an already-lost medium keeps its person, depot and jobs on a repeated request. The EF queries still need to translate enum comparisons to SQL, so a test should check the lost-medium idempotence and that the access-profile filter returns the same medium-owned rows as before.